Three connection defects need fixing. If the remote host is first set to a valid Bluetooth address and then to text that does not parse, Open still connects to the old address instead of failing with error 102. Reading the out-of-band-inline setting after turning it on does not report true, and setting the debug option never reaches the socket. When finishing a connection fails for most reasons, the failure vanishes silently instead of closing the socket and ending the attempt the normal way.

In the remote host setter, BluetoothAddress.Parse runs inside a try whose catch is empty. A bad string therefore leaves remoteAddress at whatever it held before. GetRemoteHost returns the new text while Open still uses the old address. Clearing remoteAddress to null in that catch should make Open fail with 102, the same as when no host was ever set.

The option calls pass SocketOptionLevel.Tcp for OutOfBandInline in the getter and for Debug in the setter. Both are socket-level options, so they should use SocketOptionLevel.Socket. The Debug setter swallows every exception, which is probably why the wrong level went unnoticed. The out-of-band-inline setter should probably get a look too, so the set and get paths agree.

CompleteConnect sets k to 1, enables sending and receiving, then runs c(). For error 303 with a configured file path that does not exist, it closes through base.t() (failures ignored), calls S(ex), and returns. Every other error is rethrown and then dropped by the outer catch, so the socket stays open and S never hears about it. I'll give that branch the same ending: base.t(), then S(ex), then return. I'm leaving base.t() unguarded there, so a close failure in that branch still reaches the outer catch. The doc comment needs updating to describe this.

The tests should pin two things: setting a valid host and then an unparseable one makes Open throw 102, and SetOutOfBandInline(true) reads back as true on a connected socket.